The Syncfusion data-grid feature view model in SylaLor.Core.Features has a pile of `using` directives for namespaces it no longer draws on. Some of these appear to point at namespaces that don't resolve, which adds compile noise. Trim the imports so the file builds cleanly and its real dependencies are easy to read, without changing any behaviour.

The file currently imports several namespaces that nothing in it seems to use. These are PelleNix.Core.Constants together with its static `Constants` import, PelleNix.Entities.ResponseEntity, PelleNix.Utilities.Extentions (spelled with a "t"), FFImageLoading.Extensions and Syncfusion.XlsIO.Implementation. The misspelled namespace and FFImageLoading probably no longer resolve at all. Other files in the same cleanup use PelleNix.Utilities.Extensions for extension helpers, which points the same way. The Syncfusion.XlsIO import itself stays, because the Excel export still needs it. So do the helpers, interfaces, view models, localization, services and the SylaLor response entities.

I am removing the dead imports rather than adding stubs or aliases to make them resolve. An alias would hide the fact that they are unused. The static `Constants` import is the one to check carefully. Any unqualified constant from it would stop compiling, so I still need to look for such references before dropping it. There is no runtime behaviour to test. The check is a clean build, plus a quick export run to confirm that XlsIO still works.